The cell-change callbacks on the dynamic loading interface declare the batch count parameters in an odd order, with totalBatchesToExpect before batchNumber. This makes calls easy to get wrong, because people naturally pass the current batch first. The interface and its implementations should take batchNumber first, then totalBatchesToExpect, so the order reads naturally and stays consistent across all three methods.

Today OnCellsRemoved, OnCellsAdded and OnCellsAddedInSingleFrame each take the cells, areCellsActive, then totalBatchesToExpect, then batchNumber. The doc comment itself speaks of batchNumber "counting toward totalBatchesToExpect", so the natural reading is current-then-total. Both are plain ints, so passing them in the wrong order compiles and fails silently. That is the real hazard. I'll swap the two parameters in all three interface signatures. Renaming or wrapping them in a struct would also work, but the swap is the smallest fix and keeps the existing names.

Because both are ints, the compiler won't flag callers that still pass the old order. I have to find every invocation in the loader code and swap its arguments. The terrain-handling implementation of this interface needs its three method signatures updated to match. Any other implementers probably need the same edit, which the compiler will not catch. The implementation bodies should also be checked for uses of batchNumber or totalBatchesToExpect that depend on position. A test should record the values a stub implementer receives across a multi-batch load and assert that batchNumber advances while totalBatchesToExpect stays constant.